The system-proxy settings code carries imports it does not use, and its check for whether our proxy is currently set tests a bare literal bit with a comment explaining it. The code should be tidied so readers can follow it. Behaviour must stay exactly the same.

Right now the file imports networking, HTTP, sockets, JSON and channel namespaces. Nothing here seems to use them; it works with interop and simple settings reads. Matches reads the current settings and returns true only when bit 2 of Flags is set and Server equals the given server, ignoring case. The literal 2 needs a comment to say it is the Proxy flag. I want to test against the named Proxy flag value instead, so the meaning is clear at the call site. Before I switch, I need to confirm that this name exists in the class and equals 2. The comment can then just say that a matching server string alone does not count.

Dropping the usings should not change behaviour, but the build will catch any type that still depends on them, so I compile afterwards. I am doing the same kind of cleanup in other files: removing stale imports in the Xray config builder, inlining temporaries, and simplifying the startup Task.WhenAll call. A test of Matches should cover three cases. A matching server with the proxy bit cleared returns false. A case-different server with the bit set returns true. A different server returns false.